When a user's billing account no longer holds any products, building their plan fails instead of producing an empty plan. The plan endpoint should report the user as "inactive", the next sync should report "inactive" too, and the user should then be refused access to the API.

The plan builder reads productResult.products.product directly. GetCountriesFromProducts also calls ForEach on products.products.product. When the billing lookup returns a response with no products section, which probably happens once every product is gone, both throw a null reference. So the plan request errors out, and it never reaches the existing check where an empty services list leads to the inactive status. I will treat a missing products container or list as an empty list in both places. An empty list flows naturally into GenerateUserPlan and the services.Count <= 0 branch. Adding a separate early return would duplicate that logic.

Any other callers that walk the same response shape still need a look. I will extend the existing scenario test rather than write a new one. After billing empties the account, it should check three things. The api/user-plan POST returns Status "inactive". Sync returns "inactive". A later GET on api/pais is answered with Unauthorized.